When the same font picture is loaded once as a numbers sheet and once as a letters sheet, the second request gets back whatever the first one produced. That includes the numbers' defaults where the letters' defaults should apply, such as spacing. Each kind should get its own correctly defaulted sheet, and changes to the picture or its settings file should still be picked up.

FontLibrary.Get caches a Read record, holding the picture's stamp, the settings file's stamp and the loading task, in Sheets keyed by the picture path alone. Load takes the numbers flag, and the numbers and letters kinds start from different settings defaults. So once one kind is cached, a request for the other kind with unchanged stamps is served the first kind's task. A picture used for both gets the wrong defaults, for example the letters' Spacing of 0.15 gets lost. I could store both kinds inside one Read record, but keying the dictionary on kind plus path is smaller. It keeps each kind's stamps and task independent, and the invalidation logic stays as it is.

I'll build the key by prefixing "numbers|" or "letters|" to the path. Keys can't collide across the two prefixes, since every key begins with exactly one of them and the two differ. The rule that a missing picture is never served from cache, and the replacement of stale entries, now apply per kind. In SheetTests, the test should ask for the same picture with numbers: true and then with numbers: false. It should check that the letters request reports the letters' default spacing of 0.15, and that the numbers request still reads its Size of 1.5 from the file.